Callers and scripts refer to several display modes, message kinds, fineness levels and numeric kinds by names that these enumerations do not accept, so those names fail to resolve. Most are just other spellings of members that already exist, such as Wire, Progress, Small, Number, Real and Ratio. A few need to behave on their own, though: shaded with edges, display borders, a caller-supplied default, the edge sets for the scene-specific wire frames of clipped bodies and threads, and a distance kind kept apart from length. Every one of these names should resolve, and the distinct ones must not collapse into existing members.

Right now the display mode enum only maps a few legacy names, such as Perspective, Wireframe, Ghosted and OccludedGeometry, onto the base members ShadedPerspective, WireframeNoSilhouette, WireframeSilhouetteOnly and HiddenLine. The message enum already has Message, error, Failure and warning as aliases of Information, Error and Warning. The numeric kind enum stops at CommandInfo = 13. Any other name a caller uses has nothing to bind to. For names that only differ in spelling, I add more aliases in the same style: WireframeWithoutSilhouettes, WireframeWithVisibleSilhouettes, HiddenLineVisible, SilhouetteEdges and Wire in the display enum, Progress as Information, Small as SmallUnit, and Number, Real and Ratio as Double. That keeps the underlying values the same, so nothing that switches on those values changes.

Aliasing everything would be wrong, though. Drawing views render ShadedWithEdges differently from Shaded, and the three wire edge sets (All, DetailedEdges, NonAdjacentEdges) select different edges for clipped bodies and threads. Script code generation also needs its own case for Distance, so it can't share Length's value. These get explicit new values: 10 to 16 in the display enum and 14 for Distance. I still need to confirm that the display enum's existing members don't already use 10 to 16, because a collision would silently turn a new member into an alias. Default = 13 marks "use the caller's default", so whatever resolves modes probably has to map it before rendering.

Aliases have a known cost. ToString and Enum.GetName on an aliased value may return either name, and a switch can't list both an alias and its target as separate cases. I should look for code that round-trips these names or logs them. The consumers (drawing views, the wire frame builders and script code generation) still need handling for the new distinct values, or those values probably fall into a default branch. Tests should check that each alias equals its target, that each new member is distinct from every existing one, and that parsing each new name succeeds.